The pin stat method in the collection logic class builds its result in two locals named `stat1` and `stat2`. Those names do not say which value is the charge and which is the HP, so a reader has to trace the multipliers to tell them apart. This matters because the same value is also appended raw at the end of the returned string. Separately, `UpdateFusableToggle` names its loop variable `transform`, which shadows the MonoBehaviour's own `transform` property. The wanted outcome is clearer, non-shadowing names, with the method's results and behaviour unchanged.

The stat method starts with `stat1`, which is the pin's PIN_VALUE times atBoB, godBoB, pEffect and other factors. Depending on the pin's SET it is then multiplied by gCharge plus gParticles, by gCharge and season.greekBob for the "BoB Set", or by gCharge alone. So it is the charge value. `stat2` is the floored product of HP, defBoB, godBoB, recoveryAmount, gHP, HPevent and pEffect, so it is the HP. The return string joins both through bn.Double2dec, then the crit, leech, explosion, the constant 2 and recovery values, and finally the unformatted `stat1`. Renaming them to `charge` and `hp` makes the string layout readable. It also makes clear that the first and last fields both come from the charge.

In `UpdateFusableToggle`, the foreach variable `transform` hides the component's inherited `transform` property inside the loop body. The code works today because the body only means the child, but the name invites a mistake later when someone means the component's own transform. I'm renaming it to `child` and updating its two uses, the int.Parse of the name and GetComponentInChildren<Toggle>. The comment about child names parsing as int pin ids stays as it is.

These are purely local renames. Nothing outside the method bodies refers to these locals, so no callers need changes, and the return format, the order of fields and the flooring of HP stay exactly as they are. I am deliberately not restructuring the SET branching or the string building; that would mix behaviour risk into a readability change. A test, if any, should pin that the returned slash-separated string is identical for a given pin id and game state. Its first and last fields should both reflect the charge, and the second field should stay the floored HP.